The test that checks an empty options table (MainCode 9) does not open the table the way a user does. It builds the table window by hand, with its own query, its own constructor arguments and its own MainCode settings. So it only shows that this hand-made setup works. It does not show that choosing the kind from the NORTON menu of the main window opens an empty table, shows "0" records, and then lists the new row after Add. The test should go through the real menu path. Separately, a nearby test asserts the same thing twice in a row; that repeat should go.

Today TableWindow_OfAnEmptyTableShowsNoRowThenTheAddedOne creates a FormTableIndex directly. It passes a select on SOG_Estimates_NORTON filtered by MainCode=9, sets MainCodeField and MainCode itself, shows the window, and asserts on dataGridView1 and labelRecs. The only modal it expects is the add-row form, which the ModalCloser fills with "חדש". None of this uses the code the main window runs when a user picks a NORTON kind. If that path built the query or set MainCode differently, this test would still pass.

So I want the test to start from MainWindow() and click the item under ToolStripMenuItem_NORTON whose Tag is "9". That item probably exists only if SOG_Estimates_NORTON_Kinds has a row with Code 9. The menu is probably filled when the main window is built, so I seed that row before creating the window, with an IF NOT EXISTS guard so repeated runs stay harmless. If the item is missing, First throws, and that is a clear failure. I should check whether any dropdown item can have a null Tag, because the lookup calls ToString on it.

Once the menu is used, more than one modal window can appear. An admin prompt (FormAdminPassword) may come first and must be filled and confirmed. Then the table window itself probably opens modally, because the test no longer shows it. The closer has to tell these apart by type. For FormTableIndex it reads the grid row count and labelRecs, clicks toolStripButton1, reads the Name column, and closes the form. Any other form is treated as the add-row form. Assertions thrown inside the closer callback may not surface cleanly in the test thread. So I only record values into locals there: rowsFirst, recsFirst and namesAfterAdd. The Assert calls run after the using blocks have ended.

Edge cases: the locals start at -1 and null, so a window that never opens makes the test fail, not pass. namesAfterAdd is compared as an object array because cell values are objects. The final db.Count check on SOG_Estimates_NORTON with MainCode=9 stays, so the row must really be stored, not only shown.

The test should pin down three things when the kind is opened from the menu: the grid has no rows, labelRecs reads "0", and after Add the grid holds exactly "חדש". In the other test I also drop the repeated Assert.Empty(closer.Captions), since one check says the same thing.